Some small spots in the KNmSpargBD service-call wrappers are noisier than they need to be. The timeout and error handlers box a zero with a redundant explicit cast, the RMT generation path keeps a temporary variable only to return it, and the company-assignment call ends with a stray double semicolon. These make the code harder to read. Behaviour must stay exactly the same.

In the catch blocks for the communication error and TimeoutException, p_data_out gets (object)0. That cast is redundant. The out parameter is an object, so assigning the literal 0 boxes it the same way, and the existing comment about the boxed 0 still holds. In the GenerarRMT wrapper, the result of com.GenerarRMT(arr) goes into a local called apoyo and is then returned right away. The local adds nothing, so I return the call directly. The AsignaEmpresa call has a trailing empty statement (;;), which I remove.

None of this changes what the code does. The return values are the same, the out assignments are the same, p_txtError is still set from the exception message, and the exception handling is untouched. Nothing else needs to change. The existing tests should still pass. In particular, they should confirm that the error paths still return 0 with a boxed zero in p_data_out.